Formatting a localized resource with a single string argument is awkward: callers such as the PrintStudio output file name code must cast the project name to object to get the formatting overload. Plain strings should format correctly without that cast.

Both places that build the PrintStudio output file name call Resources.GetString("PrintStudio_OutputGeometryFileName", (object)prjName), and the same with jname. The cast is probably there because a lone string argument would otherwise bind to a different GetString overload rather than the formatting one, so the project name would never reach the placeholder. Since the Resources helper is being reworked so that a string argument resolves to formatting, I drop the casts rather than keep an ad-hoc workaround at every call site. I still need to check every other GetString caller that casts a string for the same reason, and confirm that no caller relied on the other overload.

The jname case needs care. It is nullable and is passed with the null-forgiving operator. I need to confirm that a null value still formats without throwing, as it did when cast to object. A test should check that the resolved file name contains the project name and that a null project name does not throw.